The equipment and treasure collection pages of the Equip screen and the bag are hero buff panels, but they also listen for hero results that have nothing to do with them. An activation reply whose item id is not in the local collection throws instead of being ignored. Each recalculation also filters the collection into throwaway lists twice. These pages should start like any other buff panel without reacting to hero results, cope with unknown ids, and count and total the active entries in a single pass.

EquipBuffController derives from HeroBuffController and inherits its Start. As the new comment will put it, that Start also registers a hero-result observer, which these collection pages have no use for. Their data comes from GlobalModel.EquipCollect, or TreasuresCollect for TreasureBuffController, plus their own activate replies. I will override Start to do only what the base does otherwise: Init, set mIsStart, then CommitData. The override needs Start to be virtual and protected in HeroBuffController, so that still needs a look. I also need to check that the base removes its observer safely when it never registered one, probably in a disable or destroy handler. I prefer this to a flag on the base class because the two collection pages are the only ones that differ, and the override keeps the difference local.

In OnActivateItemResult, EquipCollect.Find(v => v.id == id) returns null when the id is missing, and setting activate on it throws. A plain loop over the collection just does nothing in that case. If the id appears twice, the loop marks every match. The cache invalidation and InvalidNow still run either way. TreasureBuffController's OnActivateTreasureResult gets the same fix, keyed on "treasureid".

In the recalculation, mValNum comes from FindAll(...).Count, and then a second FindAll feeds the loop. I will start mValNum at zero, walk the list once, skip entries whose activate is not 2, and count the rest as I go. mSumNum and the box and widget sizing stay as they are. A test should check three things: an unknown id in the activate reply changes nothing and does not throw, mValNum equals the number of entries with activate 2, and the totals include only those entries.